VarioSens.ComputeTemp fails or gives wrong temperatures for some raw measurement values. When the measurement times the calibration temperature span is large, the result goes wrong. Temperature conversion should work across the whole valid measurement range and match the KSW truncation behaviour.

ComputeTemp takes a Short MeasurementValue and interpolates between the two calibration points. The outer 1.0 multiplier is there to force floating point, but it only applies after the sum inside the parentheses is evaluated. MeasurementValue * (CalTemp2 - CalTemp1) is therefore worked out in integer arithmetic first, probably as Short or Integer depending on how the CalTemp fields are declared. With a large tick value and a wide calibration span, that product can exceed the integer range. In VB that probably throws an OverflowException, or gives a wrong value if overflow checks are off.

The smallest fix is to make that product floating point from its first operand by multiplying MeasurementValue by 1.0. Then the whole sum is evaluated as Double. The truncation to one decimal stays as it is. The other terms, CalTemp1 * CalTicks2 and CalTemp2 * CalTicks1, are still integer products, so their field types still need a look. A test should use calibration values and a measurement near the top of the Short range and check that the function returns the expected truncated temperature without throwing.